The debug-assertion helper currently lives in several places. Code calls it through VpxClientCommon.VpxDebug, QuabeVia.Utils.VpxDebug or VimClient.VpxDebug, depending on which assembly the file sits in. The VM monitoring settings class in the HA (DAS) cluster properties uses the VpxClientCommon spelling, and so do search UI services, hosted types and search control factories. We want every caller to reach a single VpxDebug under the VpxClient namespace. Asserts should then behave the same everywhere, and the duplicate helpers can be retired without breaking any callers. Assertion conditions and messages must stay exactly as they are.

The VM monitoring settings class in VpxClient.Cluster.ClusterProperties.DAS guards its state with debug assertions. The Populate overloads check that mMode is PerCluster or PerVM before accepting a cluster configuration, a per-VM configuration or an advanced option array. The two PopulateNoRecalc methods make the same mode check. The method that copies cluster settings asserts that the class is in PerVM mode with mVMConfiguration equal to ClusterSettings. Two switch default branches assert false, with the messages "Unsupported VM Monitoring mode." and "Invalid VM Monitoring configuration.". Every one of these calls is written fully qualified as VpxClientCommon.VpxDebug.Assert.

The trouble is that the same helper is reached under three names across the codebase: VpxClientCommon.VpxDebug, QuabeVia.Utils.VpxDebug and VimClient.VpxDebug. Some files qualify the call inline. Others alias it with a using directive, such as "using VpxDebug = ..." or, in one place, "using Tracer = ...". Because the spellings differ, there is no single place to change assertion behaviour, and the older helpers can't be removed. The goal is one canonical VpxClient.VpxDebug.

I'll change only the qualifier and keep each call site as it is. The conditions, the messages and the Assert(bool) and Assert(bool, string) overloads all stay the same. I don't want to add a file-level "using VpxDebug = VpxClient.VpxDebug;" alias here. Other files alias it that way, but this file is inside namespace VpxClient.Cluster.ClusterProperties.DAS, so a bare VpxDebug might already resolve up the namespace chain, and an alias could collide or confuse. Writing VpxClient.VpxDebug in full matches how the calls are written today, keeps the edit mechanical and is easy to review. Inside this namespace, "VpxClient" could also bind to something nested under VpxClient.Cluster. That needs a check to be sure the qualified name really lands on the intended type, and global:: could be used if it is ambiguous.

The hard requirement is that VpxClient.VpxDebug exposes both Assert overloads with the same semantics as the old helpers. That means conditional on the debug build and not throwing in release. If the new Assert behaved differently, for example throwing in release, the mode checks in Populate would start failing production paths, not just flagging programmer errors. I also need to confirm that the assemblies containing this class and the search UI code reference the assembly defining VpxClient.VpxDebug. Otherwise the build breaks.

The rest has to move in step. That covers the search property service's nested property lookup, the hosted type that asserts matchedObject is a ManagedObject, the label token factory, and SetImageList, which checks count, width and height. It also covers the files that alias VpxDebug or Tracer from VpxClientCommon, QuabeVia.Utils or VimClient. Once all of them point at VpxClient.VpxDebug, the old helper types can probably be removed, but only after a search for remaining references.

No behaviour should change, so testing mainly means the solution compiles. A debug-build check should confirm that calling Populate(VmMonitoringConfiguration) on a PerVM instance still raises the assertion. Likewise, Populate(VmMonitoringPerVmConfiguration) on a PerCluster instance should still assert. A release build should show the same calls passing through silently, as they do now. A quick grep for "VpxClientCommon.VpxDebug" afterwards should come back empty.